The user, custom-attribute and service-plan data classes in MailSuite.Support are nested inside FetchUsers. Every consumer has to spell them as FetchUsers.UsersInformation or MailSuite.Support.FetchUsers.UsersInformation. That includes the attribute-by-rule screens and the department lookup in IxneVio. It is noisy, and it ties plain data shapes to the class that happens to fetch them. I want these types to stand on their own at namespace level so callers can refer to them directly. Their members and behaviour must stay exactly as they are today, and every existing caller must still compile.

Today FetchUsers declares three classes inside its own body. They sit just before GetLicenseInfoUsers. UsersInformation is a bag of mostly dynamic properties copied from Graph objects, plus CreatedDate, LastPasswordChange and a List<ServiceDetails>. CustomAttributeInformation holds SmtpAddress, Alias, DisplayName and CustomAttributes1 through 15. ServiceDetails is a flat string record for plan and provisioning data. None of them uses anything private to FetchUsers. The nesting only makes the names longer and suggests a coupling that isn't real.

I'll take the three class bodies out of FetchUsers and place them after the closing brace of FetchUsers, still inside namespace MailSuite.Support. That puts them after the #endregion and the end of the class, at the bottom of the file. Every property, its type and its accessors, plus the doc comments, stay as they are. Only the indentation shifts one level. UsersInformation's reference to ServiceDetails still resolves, because both now live in the same namespace. FetchUsers itself still refers to UsersInformation, for example as the return type of GetLicenseInfoUsers. Those references keep working from inside the class, since the namespace scope covers them.

Another option is to leave the nested classes in place and add top-level aliases or subclasses. That would keep two names for one shape, and a subclass wouldn't fit the List<UsersInformation> instances that FetchUsers already produces. A straight move is cleaner. The cost is that every qualified reference must be updated in the same change, because FetchUsers.UsersInformation stops existing.

The callers I know of iterate FetchUsers.userInfoColl in the ManagerbyRules forms and in the IxneVio department lookup. One form uses the short FetchUsers.UsersInformation in each switch branch. The other uses the fully qualified MailSuite.Support.FetchUsers.UsersInformation. IxneVio does Cast<FetchUsers.UsersInformation>() in a LINQ query. These become UsersInformation, or MailSuite.Support.UsersInformation where the full name is written out. userInfoColl itself stays a static member of FetchUsers, so that half of each expression doesn't change. Other files probably name CustomAttributeInformation or ServiceDetails through FetchUsers too, and they'll need the same edit. I'll search the whole solution for "FetchUsers." followed by each of the three type names.

The first edge case is name collisions. If any file that imports MailSuite.Support already has its own UsersInformation, ServiceDetails or CustomAttributeInformation, the short name becomes ambiguous. That's worth checking in ManagerbyRules and IxneVio. Reflection or serialization could also matter. The runtime type name changes from FetchUsers+UsersInformation to MailSuite.Support.UsersInformation. Anything that persists or looks up the type by string, such as grid column bindings, exported settings or a serializer keyed on full type names, would break. That needs a look, although the property names, and so any binding by property, stay the same. The dynamic-property behaviour and the department lookup's first-match-by-display-name logic are untouched.

Most of the checking is done by the compiler: the build must succeed with no leftover nested references. A small test could build a UsersInformation with a ServiceInformation list, put it in FetchUsers.userInfoColl, and confirm the Cast<UsersInformation>() department query still returns the Department for a matching DisplayName. A reflection test could also assert that typeof(UsersInformation).DeclaringType is null and that its namespace is MailSuite.Support. That fixes the new placement so the types aren't nested again by accident.